The 1400VI screen files its quick-memory settings and its log rows under the 1605TC model. Quick load reads the 1605TC slot, and logged data lands among another device's records. Each of these should use the 1400VI's own model, so quick save and load round-trip on this screen and the logs stay separate per device.

The working-load handler here calls get_VALNOTRA1605tc_xml(True, VALNOTRA1605TC_MODEL). The live-read path passes VALNOTRA1605TC_MODEL to Logger.log. The companion part of VALNOTRA1400VI does the same in its header log, its per-scan log and its quick save. A quick save uses a fixed path named after the model, so this screen probably shares a slot with the real 1605TC screen. It overwrites that slot, or reads it back. The cause is the model argument, not the routine. The 1605tc load and save routines already take the model as a parameter, so I keep using them and pass VALNOTRA1400VI_MODEL instead of writing separate 1400VI routines.

Every site has to switch together. If only some do, quick save and load look in different slots, or the header row goes to a different log from the data rows. The VALNOTRA1605_TH screen has the same fault with VALNOTRA1605P_MODEL and gets the same fix. A test should set an editor value, press the working-save button, reset the value, press the working-load button, and check that the original value comes back for each config screen.